The progress dialog is referenced in inconsistent ways across the UI and formats code: through Library.Progress, through an unqualified Progress name, or via an ObleNix Support using. It should be used the same way everywhere from the shared Cylerio.Support location, so the scattered callers stay consistent.

This control opens a wait dialog by building a Cylerio.ObleNix.Library.Progress, then sets its Text and Status.Text while it exports a temporary MSI preview to the temp folder. The file also carries a using for Cylerio.ObleNix.Support. Elsewhere the same dialog is reached through Library.Progress, or as plain Progress where a using resolves it. I want one canonical type, Cylerio.Support.Progress. I am writing it fully qualified rather than adding a using for Cylerio.Support, so the name cannot collide with any other Progress that an ObleNix namespace import might still bring in.

Once no file uses Cylerio.ObleNix.Support any more, that using goes everywhere. I should check that nothing else in these files relied on it. Each call site must change together: the merge-module loaders' PopulatePath signatures, the download prompt with its cancel polling, and the batch job in the formats code. The members used here are Show, Text and Status, and elsewhere CancelButton. A build is the main check that the new type has all of them. After that, opening the preview should show the dialog with the same status text.